The managed Rotation wrapper reaches its native code through Module1 entry points with opaque names such as ahg, ahf, ahe, ahd, ahc, ahb, aha, ags and agq. Reading the class gives no clue which native operation each call performs. That makes reviewing, debugging and extending the wrapper slow, and it makes mistakes easy. The interop entry points should have descriptive names that say which type and operation they belong to, and the names should read the same way across the other wrappers. The public API of Rotation must not change.

Right now every member of Rotation forwards to Module1 through a name that carries no meaning. All six constructor paths call ahg, each with a different argument shape: x/y/z floats, an Euler vector, a quaternion vector, a rotation matrix pointer, no arguments, or another native rotation. The instance methods each go to their own opaque entry point. isEqual calls ahf, setFromRotationMatrix calls ahe, getRotationMatrix calls ahd, and getRotationMatrix4x4 calls ahc. setFromModelviewMatrix calls ahb, setFromQuaternion calls aha, setNoRotation calls ags, and getAngleToRotation calls agq. The behaviour is fine. The problem is only legibility: without memorising a private table, nobody can tell whether getRotationMatrix and getRotationMatrix4x4 are wired to the right natives.

I'll name the interop functions after the type and the operation, in the form Rotation_ctor, Rotation_isEqual, Rotation_setNoRotation and so on. The same form is being adopted for Path, Vector4d, TrackingValues, ImageStruct and the string helpers (String_c_str, toManagedString). The constructor overloads keep a single name, Rotation_ctor, and are told apart by their parameter types, just as ahg was. Giving each overload its own name would add noise and would break with how Path_ctor and Vector4d_ctor are handled. Method names mirror the managed method names exactly, so a call site and its target can be matched at a glance.

This is a rename and nothing more. The arguments, the null checks on native, the try/catch cleanup around construction, and the unsafe signatures all stay as they are. The managed surface of Rotation does not change, so callers are unaffected. One edge case is the copy-from-native constructor. There the result of the call is discarded rather than assigned to native, and I keep that exactly as it is instead of tidying it in passing. getQuaternion and the members below getAngleToRotation call into Module1 as well. I still need to check whether they use other opaque names that should be handled in the same sweep.

Every renamed symbol has to be renamed in Module1 itself, or nothing compiles. Other callers of the old names must change too. TrackingValues' rotation setter uses ahh, which becomes Rotation_assign. The wrapper tests call agn for Path, which becomes Path_ctor. I'll search the whole project for any leftover references to the short names, so no file is left calling a symbol that no longer exists.

Because behaviour doesn't change, the test's job is to make sure the renames didn't swap any targets. The test should construct rotations through each overload and check that isEqual holds between a quaternion-built rotation and a rotation built from matrix values that represent the same orientation. It should check that getRotationMatrix and getRotationMatrix4x4 return the 3x3 and 4x4 layouts respectively. It should also check that setNoRotation yields an identity rotation whose getAngleToRotation against a fresh default rotation is zero.